The install referrer data is unreliable. When the referrer file is fetched from a URL, it arrives after the saved referrer data has already been merged in. A key that already exists makes the load throw. A newer value never replaces the saved one, and the fetched result is never saved. Separately, the app identifier is stripped from everywhere in the referrer string, not only its start. The fetched file's values should win, except a "0", and the result should persist.

The referrer string is cleaned by replacing every occurrence of Application.identifier and then dropping one character. If the identifier also appears inside a value, that value gets mangled. The string probably begins with the identifier, given the early return just before this point, so taking the substring after the identifier's length plus the separator removes only the prefix. In the file loader, each key:value pair goes through referrerInfo.Add. A file fetched with UnityWebRequest completes in a later frame, after the PlayerPrefs data is merged, so a shared key throws and the fetch is wasted. I switch to indexer assignment so the file's values replace merged ones. A value of "0" does not overwrite a key that is already present, because it means "unset" and should not wipe a real saved value like a campaign. When the path contains "://", I write the merged dictionary back under ReferrerPrefKey using DictToString. I also wrap the request in using so it gets disposed.

The test should preload PlayerPrefs with channel:other;campaign:spring and serve channel:store;campaign:0. It then checks that channel reads other at first, becomes store in a later frame, and that PlayerPrefs holds channel:store;campaign:spring. It also needs to confirm that a failing URL is still logged.